The spike detector plugin has not been brought in line with the updated stream framework that the other instruments now use. It still looks up its input port under the old raw stream type, and it ignores the host's new connection notifications. So when a source is wired in or unplugged, the detector does not set itself up or clear its outputs. It also carries imports for namespaces it no longer needs. The detector should react to connecting and disconnecting a source the same way it reacts to a new configuration and to deactivation, and it should find its electrode input port again.

The stream settings handler in the spike detector switches on the changed action. It does full setup on NewConfiguration: it casts the incoming settings to SampledDataStreamSettings, rebuilds the detector settings, sets MultiArrayLayout and copies the channel state map into the stored input settings. On Deactivate it strips the channel map and layout from both outputs. There is a later branch that handles a change of the selected array. It writes SelectedArrayIndex into the stored input settings, then into the TimeStamp and Segment output ports, all under syncIncomingDataAndSettingsChanges. Two places look up the input port with GetDataInPort(EnStreamType.Raw) and then filter the stored settings by the stream's Guid.

The framework around this plugin has moved on. The cross-channel instrument now sends on EnStreamType.Electrode, and the long-term display registers and reads its input as Electrode. That display also handles ConnectionAdded next to SourceStreamAdded and ConnectionRemoved next to SourceStreamSubscriptionCancelled. The detector's input port is probably registered under the electrode type too, so the Raw lookup would miss it, though I still need to check where the port is created in this file. The detector also has no branch for the connection actions, so wiring a source in or out does nothing here.

I could write separate handlers for the connection events. The code already points to something simpler, though. Connecting a source needs the same work as a new configuration, and removing it should leave the outputs the same as deactivation does. So I put ConnectionAdded as a fall-through case on the NewConfiguration block and ConnectionRemoved on the Deactivate block, as the long-term display does with its own cases. That keeps one code path for each state. Both Raw lookups become EnStreamType.Electrode. The imports for BranelorDataStream, GalteLio.Utils, BranelorInstruments.Accessories, the FileDialog accessories namespace and NorneMex.Utils seem to be unused now, so I drop them. I will confirm that the file still builds without them.

There are some edge cases. The NewConfiguration block casts args.StreamSettings straight to SampledDataStreamSettings, so I need to check that the host passes sampled settings with ConnectionAdded. Otherwise the cast throws. The array-selection branch indexes FindAll(...)[0] with no check, so the Guid must match a stored setting on the electrode port, or it throws. In the block shared by NewConfiguration and ConnectionAdded, a null incoming ChannelStateMap clears the stored one, and a non-null map is copied. That behaviour should hold for connection events as well. If the host sends ConnectionRemoved for a stream that was never configured, the Deactivate path should only clear the outputs, which looks harmless.

Tests should pin down four things. First, a ConnectionAdded event with sampled electrode settings leaves the detector in the same state as NewConfiguration, including MultiArrayLayout and the copied channel map. Second, a ConnectionRemoved event leaves both output streams with no channel map and no layout. Third, a change of selected array reaches the stored settings on the electrode input port as well as the TimeStamp and Segment outputs. Fourth, a null channel map on a connection event clears the stored map.